Some names in LevelMoodsManager make the code harder to read than it needs to be. The field holding the single loaded world music clip is plural, as if it held several. The volume callback's parameter is just "arg1". The local used as the progress animation's normalized time is a bare "l", which is easy to misread as a 1. I want these renamed to say what they hold, with no change in behaviour.

The private field worldClips holds one AudioClip. The load coroutine sets it from request.asset after Resources.LoadAsync, saves the previous value into clipToUnload just before that, and passes it to GameMusicChild.PlayCustomSoundClip. The plural name sits right next to worldClipsURL, which really is an array, so a reader could take the field for a collection too. I'll rename it worldClip, keeping the order of the clipToUnload assignment and the play call. UpdateVolume(float arg1) only sets aSource.volume, so volume is the natural parameter name. In the progress method, l is levelProgress divided by 8 and is passed as the normalizedTime argument of Animator.Play. The comment above already explains it, so naming the variable normalizedTime makes the two agree.

This is a rename only. The field is private and has no attribute that I can see, and a plain private field is not serialized by Unity, so no scene or prefab data should depend on its name. Still, a quick search for any reflection or string use is worthwhile. Parameter and local names have no effect on callers. Since behaviour does not change, I don't need a new test. A compile check and a quick playthrough should be enough, to confirm the music still switches and the old clip is still unloaded when the world changes.